In `BonusPanelProxy.SetData`, the index that chooses colours, description key and icon for a bonus type is called `c_Index`. The name does not say what it is. Across the project, several locals and fields have names that are vague or misleading, which makes the UI and economy code harder to read. Give this local a name that says it is the bonus type's position in the per-type arrays. Behaviour must not change.

Today `SetData` maps `BonusType.Speed`, `Gold` and `Exp` to 0, 1 and 2 in a local called `c_Index`. It starts at 0, so any other type falls back to the Speed slot. That value indexes `bottomColor`, `lightColor`, `imgFillBottomColor`, `imgFillColor`, `strDesList` and `spIconList`. The `c_` prefix reads like a convention, but it is unclear what it means. Nothing in the name says "index by bonus type". I'll call it `typeIndex`.

This is a pure local rename. The mapping, the 0 default, the array lookups, the "{0} x2" format, the advert-icon offset and `ShowBonus()` all stay as they are. I considered replacing the if-chain with a cast of the enum or a switch. That would depend on the enum's numeric values matching the array order, which I haven't checked, and it would stop being only a rename. So I'll leave the chain alone.

The same cleanup touches other files: `txtChar` to `txtDes`, `rate1` to `questionKey`, `costMul` to `costExponent`, `CurStateInfo` to `CurStageInfo`, and `IsHaveSellSword` to `GetWaitSellSwords`. The renamed members need every caller updated, and the project should compile afterwards. No new test is needed. The existing check is that each bonus type still shows the same colours, text and icon as before.